The Bluetooth part of the Teltevia SDK binding does not build. The callback invokers for the vending-machine `didConnect` and `didDisconnect` events fail to compile where they pass their exception argument to Java. Because of this, the bindings for this SDK update cannot be produced. The other renamed and new classes in the update depend on that build too. These callbacks should compile and pass the exception through to Java unchanged, including when it is null.

In the invoker for the Bluetooth callback interface, `didConnect` and `didDisconnect` both build a two-slot JValue array. The first slot is the BCVendingMachine handle and the second is the exception handle. Both slots get their handle by casting the argument to `global::Java.Lang.Object`. The JNI signature for the second parameter is `Ljava/lang/Exception;`, so p1 is probably the managed `Java.Lang.Exception` peer. In Xamarin.Android that type derives from `Java.Lang.Throwable`, and Throwable sits on `System.Exception` rather than `Java.Lang.Object`. The cast therefore cannot compile. It only works for ordinary peers such as the vending-machine argument.

The fix is to cast p1 to `global::Java.Lang.Throwable` and keep its `.Handle`. That matches how Throwable-typed parameters are normally marshalled. I could have gone through `IJavaObject` instead, but the Throwable cast is narrower and reads like the rest of the binding. The null check stays the same: a null exception still sends `IntPtr.Zero`. That case matters because a successful connect or disconnect presumably reports no error. The first argument keeps its `Java.Lang.Object` cast. Other generated members that take a `java.lang.Exception` or Throwable still need a look for the same pattern. A test should pin down three things. The project must build. Invoking both callbacks with a null exception must pass a null reference through. Invoking them with a real exception must deliver that same Java object to the Java side.